One test is flaky. It taps the egg, waits, and then checks that TimeLeftText reads exactly "01:00". The egg's countdown runs on the real clock, so on a slower run the text can already read "00:59" and the test fails. The test should accept either value so it stops failing at random.

Right now the test script does "tap Egg(Clone)", then "wait 0.5", then "dump TimeLeftText". It then asserts that the dump contains the exact text m_Text = "01:00". The egg timer is driven by wall-clock time, not by the scripted wait. If the tap lands just before a second boundary, or the run is slow, the display has already moved to "00:59" by the time of the dump. The fixed string match then fails even though the game is behaving correctly. I could try to freeze or inject the clock, but that would need changes to the timer code and is more than the test needs.

Instead I'll switch this one check to Assert.Matches with the pattern (01:00|00:59). I'll add a short comment saying the egg timer runs on the wall clock. The other assertions check coins, reward-video logs, prefs and skipMinutes, and none of them depend on timing, so they stay as exact Contains checks. The test should still catch a wrong starting duration, which the two-value range does. It should only tolerate losing one tick, nothing more.